Two music tests repeat the same setup: opening Start, fetching the music player, building clips and defining a level's audio by hand. I want them combined into one test. Level 63 should reuse level 20's audio setup, so scene switching is checked against the music state the earlier steps leave behind.

Today J20_Music opens "Start" without a story argument and walks the music through TextController.instance.Next(), ending with clip "1" playing. J20_SequencesAndSwitches then starts over. It calls Open with story: 2, fetches MusicManager.instance and its AudioSource again, and calls Clips(2) again. It also registers "Level 63" with its own factory that adds an AudioManager whose audioClip is those clips, then loads scene 63 twice. That duplicates work, and the fresh start means the scene switches never see music already playing from the earlier steps.

I'll fold the second test into the first. The single Open call takes story: 2, so I need to confirm the early assertions still hold with that story. The tail keeps the existing music, source and clips. "Level 63" gets the same factory as "Level 20", which I assume J20_Music registers earlier with the same clips; that needs a check. The merged test should show that loading 63 twice in a row behaves correctly with the clip already playing.